The player actor class sizes its arrays and bounds its loops with bare numeric literals: 10 for status-effect parameters, 4 for attributes, 10 for weapon model slots, and 6 for the party. These numbers stand for counts that are already defined elsewhere in the project. If one of those counts changes, for example a new status effect or attribute is added, or the party or weapon count changes, this code silently processes the wrong number of entries. Every one of these loops and buffers should follow the real definition of the count it stands for, so the class stays correct when those definitions change.

Right now CActPlayer hard-codes its limits. Loading the definition data copies `def_data.st_durability` into `slot_data.st_param.durability` for 10 entries and `attribute_week` into `attribute.week_val` for 4 entries. The damage path builds a `byte[10]` of status parameters, indexes it with `(ACT_ST_PARAM)i`, and later reads back slots such as STAGGER and POISON by enum value. The event-receive path does the same with `st_param_info`. Toggling visibility walks 10 entries of `m_buki_model_obj`. `Event_CHANGE_TGT` accepts a player index below 6. The combo skill for MIKATA_ALL walks 6 entries of `ActMainCore.m_player`.

Each of these literals duplicates a count that already has a name. The status parameters are an enum, ACT_ST_PARAM, and it probably ends in a MAX member. The same goes for ACT_ATTRIBUTE. The weapon slot count and the party size live in ActDef as ACT_BUKI_MAX and ACT_PLAYER_MAX. The status arrays are worst: they are indexed by casting the loop counter to ACT_ST_PARAM. If the enum grows, the new entries are skipped. If it shrinks, the code indexes past the end of whatever the source arrays hold.

The options the code suggests are a class-local constant or deriving the length from the array itself, such as `durability.Length`. A local constant just moves the duplication. `.Length` ties the loop to one array when the code really copies between two, for example `def_data.st_durability` into the slot data, and it says nothing about the meaning. Using `(int)ACT_ST_PARAM.MAX` and `(int)ACT_ATTRIBUTE.MAX` makes the loop count the enum it already casts to. Using `ActDef.ACT_BUKI_MAX` and `ActDef.ACT_PLAYER_MAX` matches how the boss and base-character code elsewhere are being converted at the same time. That keeps the whole actor hierarchy on one vocabulary.

I need to check that the named constants equal the old literals today: ACT_ST_PARAM.MAX equals 10, ACT_ATTRIBUTE.MAX equals 4, ACT_BUKI_MAX equals 10, and ACT_PLAYER_MAX equals 6. Otherwise this turns into a behaviour change, and the arrays being walked may be shorter than the new bound. The arrays involved include `m_buki_model_obj`, `ActMainCore.m_player`, and the data-table arrays like `st_durability` and `attribute_week`. Their allocation sites probably should use the same constants, and that still needs a look. The `Event_CHANGE_TGT` guard keeps its `>= 0` check. Only the upper bound becomes named, so an index outside the player array is still ignored.

Along with this file, the boss class and the base character class carry the same literals for players, weapons, status params and attributes, plus 40 and 5 for the enemy and boss damage timers. Those should move to the matching ActDef and enum constants so that no file keeps a stray number. After this I'd grep the player class for any remaining 6, 10 or 4 that stands for one of these counts.

A test should check that, with the constants at their current values, loading a player fills all durability and weak-point values from the definition data. It should also check that the status buffer built on hit and the one built on event receipt read and write every ACT_ST_PARAM slot, including CURSE at the end. It should check that a CHANGE_TGT index equal to ACT_PLAYER_MAX is rejected while ACT_PLAYER_MAX minus one is accepted. Finally, it should confirm that the MIKATA_ALL combo reaches every live player slot.